In the hasMysteryBox branch, the variable holding the MysteryBoxPanelController is named medalPanel. That name points readers at a medal panel that is not involved. The local should be named for the mystery box panel so the code reads honestly, and behaviour must stay exactly the same.

When an entity has a mystery box, the code gets the MysteryBoxPanelController from the world's NavigationController and stores it in a local called medalPanel. It then passes the building entity and world type to it, pushes the "mystery_panel" view, and sets OpenCrateAndShowBuilding as the callback. After that it updates the UnboxMystery achievement. The name medalPanel does not match the controller type. It is a trap for anyone searching for medal logic or assuming this is a different panel. I'll rename the local to mysteryBoxPanel so it matches both the controller type and the view name it pushes.

This is a pure rename of a local variable, so nothing outside this block changes. The three uses (declaration, PassBuildingEntity, SetCallBack) all need the new name, and the compiler will catch any I miss. The call order stays as it is, including setting the callback after PushView. This fits with the other readability cleanups being made alongside it. No new test is needed. The existing mystery box flow should still open the panel and fire the callback.